The collection of client processors in the service runtime has a long, unreadable identifier. It is used all over the runtime: registering online clients with the production interface, reapplying settings after a backend switch, handling added clients, license checks, client lookup by id, and the shutdown broadcast. At every use site the name says nothing about what the collection holds, so the code is hard to read and review. The field should get a clear, descriptive name everywhere it is used, and the runtime's behaviour must not change at all.

Today one field holds the ClientProcessor instances, and its name is an unclear run of capital letters. In this file, the production-interface setup and reinitialization code filters it with Where(x => x.IsOnline) and registers each client. The backend-switch path loops over every entry, online or not, and reapplies the settings from the settings provider. HandleAddedClients uses it to look up a client by ClientId and to count online clients before adding a new one. Other files in the same namespace use it with and without this. for lookups, counts and the shutdown message loop. So it is probably a shared field of a partial class. None of these call sites says what the field is, and that is the only problem.

I am renaming it to _clientProcessors. The underscore prefix follows the usual private-field convention, and the name says what the field holds. I could instead put a well-named property over the old field, but that keeps the unreadable name in the declaration and adds a second way to reach the same list. A straight rename is cleaner. Every reference has to change in the same step, or the build breaks. That covers this file, the other runtime files, and the field declaration itself, which still needs a look to find. I also need to check that nothing reaches the field by its string name, for example through reflection or serialization, because the compiler would not catch that.

The rename must not change behaviour. The null-conditional ?. stays on the two registration calls, the backend-switch loop still visits every client regardless of IsOnline, and every predicate, comparison and ordering stays as it is. A test should confirm that the project compiles with no remaining reference to the old name, and that the existing behaviour tests still pass: online-only registration, settings reapplied to all clients, lookup by ClientId, and the shutdown broadcast reaching each client.